When the program runs under a locale with a decimal comma, such as German, float coordinates are written with commas. Stored history rows then come back wrong or fail to parse, and server URLs and explored-path strings come out malformed. Numeric output must not depend on the user's locale.

The history ORM builds its insert values by calling plain ToString() on x, y, z and camera. Under de-DE, 11648.5 becomes "11648,5", so a value stored on one machine or culture does not read back as the same float. The upload URL's String.Format and the explored-paths "[{0},{1}]" formatting have the same problem. I'll pass CultureInfo.InvariantCulture at each of these float formatting sites. That is better than forcing a process-wide culture, which would also change how the UI shows numbers. I'm leaving the integer fields alone; whether anything else depends on culture still needs a look.

The existing round-trip test only runs under the machine's culture, so it can't catch this. I'll switch the thread to de-DE while calling addHistory, then to the invariant culture for the second insert and the read. Every property except id of the row read back must equal the one written. The test must restore the original culture afterwards so that other tests are not affected.